On the main form, several Edit toolbar and menu items do nothing when clicked: Cut, Copy (both the split button and its menu item), Paste (both the split button and its menu item), Copy as Text and Paste Format. Users should get the same cut, copy, copy-as-text, paste and paste-format behaviour from these controls as from the model view itself. The model view must be the active docked control. Errors should be reported the way other GUI actions report them. A paste should also not fail because its bookkeeping lists were never created.

Today frmMainV2 has CutSelected, CopySelected and PasteToSelected, which set the wait cursor, act on the active docked control, and reset the status bar to "Ready". None of them carries a Handles clause, so unless something wires them up elsewhere, the toolbar buttons never reach them. I'll attach them directly: CutToolStripButton.Click, the ButtonClick of the Copy and Paste split buttons, and the Click of CopyToolStripMenuItem and PasteToolStripMenuItem. The sender and e signatures already match, so the method bodies don't change. The form designer probably needs a check that none of these events is also hooked with AddHandler, or the handler would run twice.

Copy as Text and Paste Format have no handlers on the form at all. ModelMainGUIControl already contains CopySelectionAsTextToWindowsClipboard, but it is Private. I'll make it Friend so the form can call it, and check that PasteEntityFormat is reachable from the form as well. Each new handler does a TryCast of ActiveDockedControl to ModelMainGUIControl and uses ?. on the result. That way nothing happens when no model view is active or when a different dockable is active. Exceptions go to ErrorsFromGUI, the same as elsewhere. I'm not adding cursor or status-bar handling here, because these are quick clipboard operations.

NodesMissingStepParentAfterPaste and PlannedChangesMissingNewParentOrStepAfterPaste stay Nothing until something assigns them. Their comments warn that Add throws a NullReferenceException before then. Since paste is now reachable from the toolbar, I'll create both as empty lists at startup, next to EntitiesInClipboard, and update the doc comments. Tests should check that each button invokes its operation exactly once, that nothing happens with no active model view, and that a paste of nodes needing step-parents doesn't throw.